The mission data class only lets callers read its id, identifier name, mission name, chapter, title and category. Nothing outside the class can assign them. Code that builds or edits mission entries (loading, editing tools, serializers that need writable members) cannot fill these fields. These basic mission attributes should be writable as well as readable.

Today `id`, `ident`, `name`, `chapter`, `title` and `category` are get-only properties over private backing fields. Some getters normalize on read. `name` and `title` replace null with `HDDataSetDef.NULL`, and `chapter` and `category` are clamped between their MIN and MAX constants, with the result written back into the field. Because there is no setter, anything that wants to fill a mission object from outside has no way to set these values.

I'm adding a plain setter to each one that assigns the backing field directly. I'm not repeating the validation in the setters, because the getters already null-coalesce and clamp on every read. An out-of-range chapter, or a null title, still comes out normalized. I'm not making the fields public, since that would skip the getter logic entirely. The other properties, such as type and difficulty, stay as they are for now. Callers in the other files probably need updating to use the new setters.

A test should pin down three things. Setting a value and reading it back returns that value. Setting a chapter or category outside the range reads back clamped. Setting a null name or title reads back as `HDDataSetDef.NULL`.